The comments in the CodiceFiscale class are written in Italian, while the rest of the codebase and the people maintaining it work in English. Please translate the class summary and the inline comments into English so that the validation rules are readable by everyone: the 16-character personal code with omocodia letters, the 11-digit company code, and the odd-position value table. The code's behaviour must not change.

The CodiceFiscale class validates tax codes in two forms. One is a 16-character code made of surname, name, year, month, day, municipality and a check character, where digits may be replaced by the letters LMNPQRSTUV for omocodia. The other is an 11-digit numeric code for companies and bodies, with a check digit. Its XML summary and two inline comments explain this, but they are written in Italian. One comment describes the Dispari table as the values of characters in odd positions. The other says that the even digits of the 11-digit code are doubled, minus 9 if over 9, and that the eleventh digit completes the sum to a multiple of 10. Readers who don't know Italian lose exactly the parts that explain the algorithm.

I'm translating the comment text only. Identifiers such as CodiceFiscale, Dispari, Somma and the pattern constant N stay as they are. Renaming them would touch the public property and probably callers elsewhere, which goes beyond a documentation fix. I'm keeping the domain term "omocodia" untranslated because it has no clean English equivalent. I'll also check any other Italian comments further down the file. Since only comments change, compilation and existing tests should behave exactly as before, and no new test is needed.